Schema version checks across the data layer refer to the same database versions under several unrelated naming styles: dotted release numbers, raw schema numbers and loose feature tags. A reader cannot tell which features a check guards, or whether two checks in different files mean the same threshold. The item master read on the server side and the local read may also gate the Field1/Field2 columns at different versions. Every gate should name the feature it protects, each threshold should read the same wherever it is used, and the behaviour at each threshold should stay as it is.

Right now each reader picks its own spelling of the version enum. GetItemMasterExtract returns null below Version3_0, switches to the GetItemMasterExtract stored procedure from Version3_13, and reads Field1 and Field2 only from Version3_20. The window dimension lookup gates on Version3_3, and the WrappingQAGroups query gates on Version3_25. Other readers use SCHEMA_30, SCHEMA_53, SCHEMA_69 and SCHEMA_80, or Internal_Version, QAndA_Version and ConsistencyChecks_Version, for what are probably the same points. Nothing in a name like Version3_25 says that CPD and QACount depend on it, so anyone adding a column has to reverse-engineer each gate.

I want every check to name the feature it protects: ItemMasterExtracts, WebConfiguratorSP, WindowDimensionGroups, NFRC, ExtraFieldsInNFRCValues, CPDInNFRCValues, ExtraFields and so on. I could keep the numeric names and add comments, but comments drift, and two numbering schemes would still sit side by side. Renaming at the call sites lets one enum value carry the meaning everywhere. The enum itself has to change too, either by renaming or aliasing its members, and each new name has to map to exactly the value it replaces so that no gate moves.

The delicate spot is Field1/Field2 in GetItemMasterExtract. It checks Version3_20, while the local read selects IME.Field1 and IME.Field2 from SCHEMA_80. I am tying both to ExtraFields so the two paths agree. If Version3_20 and SCHEMA_80 are not the same value, this moves the gate, and on a schema that has the stored procedure but not the columns, or the reverse, the reader would ask for a column that is not there. I need to check the enum values before settling this. The same applies to WrappingQAGroups under CPDInNFRCValues. Its name reads oddly there, and I should confirm the threshold still matches what Version3_25 was. The QAndA_Version to ScriptNotes mapping also needs checking.

Other places to look at are any remaining references to the old names, such as the NFRC disk cache paths and the consistency-check read loop, whose gate must still match the query it reads from. Tests should pin down, for each reader, behaviour just below and at each threshold: a null item master extract below ItemMasterExtracts, empty extra fields below ExtraFields, and the ExtraFields and CPD columns appearing only from their named versions.